In levels 2 and 4, the tool bar on the left can vanish for good. If something shows the bar again while it is still sliding away, or after it has fully slid away, it stays hidden, and the player loses the tools they need to go on. Showing the bar should always leave it visible and in its resting place, whenever it is called. Separately, the level 6 list's Top and Down buttons scroll the opposite way to their names, and the tests still expect that backwards behaviour. They should expect the corrected directions.

Today ShowFirstBar in both Level2PageUIController and Level4PageUIController only plays the rope sound and tweens firstBar's anchored x to 85 over 0.4 seconds. It never makes the bar active and never touches a tween that is already running. HideFirstBar probably ends by deactivating the bar. If a hide is still in flight when show is called, its end deactivates the bar after the show has started. If the hide has already finished, show moves an inactive bar and nothing appears.

The fix in each controller is to kill any running tween on firstBar before starting the show, then set the bar active. I use DOKill with complete set to false. Completing the hide tween would run exactly the end step I am trying to avoid, and letting both tweens race is what breaks it now. Activating the bar inside show covers the already-hidden case without asking every caller to remember to do it. The two controllers are near copies, so both get the same change. Otherwise the levels would behave differently.

The test is a theory over level2 and level4 so both copies stay pinned. Level 2 reaches the controller through Level2PageManager.Instance.uiController, and level 4 through the existing L4 helper. First it hides, waits 0.2 so the show lands while the hide is probably still running, then shows and waits 1. The bar must be active at x 85. Next it hides and waits 1, checking the bar is really inactive, so the last step starts from a finished hide. Then it shows again and checks active and 85 once more. Exact equality on 85 should hold because the show tween has long ended by then.

The level 6 scroll test changes because ScrollButtonController is being corrected elsewhere. Top now raises verticalNormalizedPosition and Down lowers it, and 1 is the top in a ScrollRect. The test used to assert the backwards mapping. Now, starting at 1, Top leaves it at 1. Down moves it to 0.9, with content y at 60 and the tree text showing "list (scroll 0.9)". Eleven more Downs clamp it at 0, and one Top from there gives 0.1. The assertions keep the same numbers with the buttons swapped, and a short comment says which end is the top.

I also widen the class summary, since this file now covers the bar that levels 2 and 4 share, not just levels 4 and 6.